Two problems in the document maker. Opening the document dialog crashes when a document has no DigiRecord document ID (the column is null in the row). Also, after the batch list is refilled, the batch combo box can keep a stale selection. Both should behave cleanly.

Where the dialog opens, the code reads DigiRecordDocumentID from the row with a hard cast to Guid?. When the column is empty, a DataRow gives DBNull.Value, not null, so the cast throws InvalidCastException and the dialog never opens. Using `as Guid?` turns DBNull into null and leaves a real Guid unchanged. The code that uses digiRecordDocumentID later probably handles null already, since the variable is nullable, but that still needs a look.

In the batch refresh, SelectionChanged is detached, VulBatchesList refills the items, and the handler is attached again. Then a loop over the items probably picks the batch to select. Setting SelectedIndex to -1 while the handler is still detached clears any old selection without firing cmbBatches_SelectionChanged. That way the loop starts from a known state. A test should open a document with a null DigiRecordDocumentID and check that nothing throws. It should also refresh batches and check that the selected item comes only from the loop.